The slab sections for the sample models all go onto a single "Slab Sections" drawing, and the plans and sections do not show the model's grid lines. The sections should be spread over several drawings, each captioned with its page, such as "Slab Sections (1 of 4)", and the grid lines should appear on the plans and sections. The print and preference tests must follow the new captions.

The print test walks the drawing list by caption. For each caption it sets `list.SelectedIndex` to `Captions().IndexOf(cap)`, opens the print dialog, turns `optUseScale` on only for the slab sections and collects the preview pages. The last test asserts that "Slab Sections" is among the captions. Once the sections are paged, no drawing is captioned plain "Slab Sections". `IndexOf` would then return -1 and the section case would stop testing anything useful, while the `Assert.Contains` would fail.

I use the exact paged captions, not a `StartsWith` match, because they are what a user sees in the list. Printing "Slab Sections (1 of 4)" at a fixed scale still tests scaled printing on a section page. Asserting "Slab Sections (4 of 4)" checks both the caption format and that the SAFE sample fills exactly four pages. That count belongs to this sample, so it will need updating if the page layout changes. The condition that sets `optUseScale` must use the same new caption, or the section print quietly falls back to fit-to-page. `SlabBarTests` also needs its `Views` helper to collect the views from every "X (n of N)" drawing, not call `Single` on one caption.